The challenge quest main panel opens, but it shows nothing. The stamina and chance counters, the boss timer, the boss name, the reward icons and the advantage icons are all left empty. The quest start button does nothing when pressed. The panel should show the battle that is open now, taken from the portal/status reply: how many plays are left, the player's stamina, the time left before the next boss, the boss name, the rewards, and the player's units that are strong against this battle. The schedule of upcoming bosses should belong to the panel. Pressing start should open that battle's info screen.

Right now the main panel has methods for setup, updateChanceNum, updateStaminaNum, updateTimerNum and setBossInfo, and all of them are empty. QuestStartButtonClicked is empty as well. The owning MenuChallengeQuest component asks for portal/status and passes only the first wave's boss id into the panel's Arg. Then it builds the schedule entries itself, parenting them straight to the main panel's RectTransform and loading a prefab path it holds as a constant. The panel never sees the rest of the reply, so it has nothing to fill its fields with.

My plan is for MenuChallengeQuest to keep the reply as a public Status property. The panel reaches it through m_arg.ManagerClass and adds a private Battle accessor that returns Status.current[0], the battle it opens on. I could add more fields to the Arg instead, but that would grow every time the panel needs another piece of the reply. The schedule entries also need the manager and an index into upcoming, so one reference to the whole reply is simpler. The schedule loop moves into setup. It uses the panel's own m_schedule_prefab and m_schedule_list_parent and adds each entry to m_schedule_list, so the owner no longer needs the prefab constant. Indexing current[0] assumes there is at least one open battle. The owner already indexes current[0].waves[0] before opening the panel, so that assumption is no weaker than it is today.

The fill rules are simple. Chance shows Battle.playNum. Stamina comes from GameParameter's UserInfo.Stamina. The timer is closeTime minus TimeHelper.GetNowUnixTime(), clamped at zero so it never goes negative once the battle has closed, and formatted with TimeHelper.CreateRemainTimeString. The timer Text holds a localization key in the prefab. setup resolves that key through LocalizeTable once, caches it as m_boss_timer_text_format, and then overwrites the text each tick. The boss name comes from the key CHALLENGE_BOSSNAME_ followed by the battle id. The reward icons and the advantage icons are both CharIcon instances made from a prefab and parented to a list, so I will write one small static addIcon helper that sets IconId.

For the advantage list I take the PortalData entry for the battle id. Then I go through the user's units, resolve each unit's data id from its EvolveLv, and keep the unit if any of the portal's FriendSub types matches one of its UnitSubType entries. The comparison has to skip Type -1, which looks like the marker for an empty slot. Without that check it could match units whose sub type list also holds -1. Indexing PortalData by battle id assumes the const data has an entry for every live battle, and that still needs checking.

The start button opens MenuChallengeQuestInfo for Battle.battleId and closes that window's BaseWindow when it finishes. In the comment's words, "戻るで閉じる" (closing on back): if the player goes on to unit formation, the info screen closes itself.

The test host needs the main prefab's m_boss_timer_text set to the CHALLENGE_BOSS_TIMER key so the format resolves there. The challenge test should run a frame after portal/status and then check that the schedule entries exist under the panel. It should also check that chance, stamina, the timer and the boss name are filled from the reply, and that the reward icon count matches Battle.reward. Pressing start should open the info window.